When a stocktake line's 盈亏数量 changes sign or drops to zero, the 盘盈数量 and 盘亏数量 fields keep stale values from an earlier calculation. Both should always reflect the current difference, so surplus and loss totals are not wrong or double-counted.

Right now the recalculation only assigns the side that matches the sign of 盈亏数量. A positive value sets 盘盈数量, a negative value sets 盘亏数量, and the other field is never touched. At zero, neither field is touched. So if a row goes from a surplus to a loss, the old 盘盈数量 stays next to the new 盘亏数量. If it goes to zero, both keep their earlier values. The existing comment even says so, which makes it look intended, but it leaves the record showing a surplus and a loss that no longer exist.

I want to write both fields on every pass. 盘盈数量 takes 盈亏数量 when it is positive and 0 otherwise. 盘亏数量 takes it when it is negative, still keeping the negative sign, and 0 otherwise. I'm choosing this over resetting both fields somewhere upstream because it keeps the rule in one place. The comment needs to change to match. I should also check whether any callers or reports relied on the old values sticking around. A test should recompute one row from positive to negative to zero and check both fields each time.